When no center is selected (centro is null), the weekly-close lookup never finds the closure registered for that week. So a closed week with no center looks open. The query should return the closure recorded without a center when no center is passed, and still match by center when one is given.

CierreVigenteAsync looks up Asistencia.CierreSemanal by desde=@d and centro=@c, and also requires cerradoPor IS NOT NULL. The method takes centro as a nullable int. When the caller passes null, the comparison centro=@c becomes centro = NULL. In SQL that is never true, so a row stored with a null centro is never returned, and the method reports no closure. The fix is to also accept the case where both the parameter and the column are null. For a non-null center the match stays exactly as before.

I keep this inside the query rather than branching in C# into two SQL strings. One statement with the same parameter object is simpler, and the extra parameters (hayPeriodo, tipo, especial) stay as they are. One edge case to settle: a null @c should match only rows with a null centro, not every center's rows. A test should cover three things. A null centro finds the center-less closure. A null centro does not pick up a closure that belongs to a specific center. A specific center still finds only its own row.